In the photo-taking view, clicking Upload, Re-upload or Retake updates the buttons but tells nobody. The hosting screen never learns that the user wants the photo uploaded, uploaded again, or retaken. These actions should be announced to the host so it can react.

Today UploadBtn_Click has an empty body, so whichever button it is wired to does nothing. The retake handler only restores button state: PhotoBtn becomes visible, UploadBtn is disabled and RePhotoBtn is hidden. The view already seems to route other actions through a TriggerEvent helper with declared events, probably routed events. I plan to add ReTakePhotoEvent, UploadPhotoEvent and ReUploadPhotoEvent alongside those, or reuse them if they already exist. The retake handler raises ReTakePhotoEvent once it has reset the buttons.

Upload and re-upload probably share the UploadBtn_Click handler. I would rather pick the event by checking whether sender is ReUploadBtn than add a second handler. The cost is that any other button wired to this handler raises UploadPhotoEvent. The XAML wiring and the parent views subscribing to these events still need a look. A test should confirm that each button raises exactly its own event.